The XML documentation on the mailbox settings service and its view record is cluttered with paragraph references such as "§ R10/B10" and "§ B10.10". These point to a specification that readers of the code don't have, so they add noise without meaning. One summary also names the storage location as "la_postfachkonfiguration", which no longer matches what the code calls it. I want these comments cleaned up so they state only what the code does, in plain German, with current names. Behaviour and public signatures must stay exactly as they are.

The summaries on MailboxSettingsView, MailboxSettingsService, ReplacePasswordAsync and TestConnectionAsync carry section markers in parentheses: "§ R10/B10", "§ B2/B10/R10", "§ R10, § B10.4", "§ R10/B10.3", "§ R1, § R9" and "§ B10.10". The class summary also says the configuration lives in la_postfachkonfiguration. None of this affects compilation or behaviour. It does make the comments hard to read, and the table name is probably out of date, since the rest of the code seems to speak of MailboxConfigurations.

I plan to remove the markers and keep each sentence intact. The statements they decorate are still true and useful. The password never leaves the server. Configuration and password sit in separate responsibilities, the ISecretStore for the password and a configuration store for the rest. Every change is audited. The connection test sends and changes nothing. I'll reword the class summary and the view record's summary lightly so the German still reads naturally without the parentheticals. I'll replace la_postfachkonfiguration with MailboxConfigurations.

I considered swapping the markers for links to an in-repo document. I'm not doing that: the comments should stand on their own, and a reference the reader can't follow is worse than none. I also won't touch the param tags, the exception cref tags or any method bodies. Those already describe behaviour correctly, and changing them would go beyond a documentation cleanup.

Other files probably carry the same style of § references, which is presumably why more files are part of this cleanup. Those still need to be looked at one by one so the wording matches across the code base. Before using the name MailboxConfigurations in the class summary, I need to confirm it actually matches the current entity or table name. No test is needed, because nothing executable changes. A build with XML documentation generation enabled should still pass, which confirms the cref targets ISecretStore and MailboxNotConfiguredException still resolve.